In the EET delivery detail view, the "Chyba" field shows the delivery's LastError for every status other than Pending. A delivery that succeeded can therefore show a stale error message from an earlier failed attempt. LastError should appear only when the delivery did not end as Delivered, so successful deliveries don't look failed.

Today the view model sets `finished` to true whenever `delivery.Status` is not `DeliveryStatus.Pending`. The "Chyba" field uses `data.ErrorText` and falls back to `delivery.LastError` when `finished` is true. That means a Delivered entry still carries whatever LastError was left from an earlier retry, and the detail shows it as the error. The comment describes this same condition, so the intent was probably "done", when what the field needs is "failed". I flip the test so it checks for anything other than `Delivered`, and rename the flag to `hasError` so the name says what it gates. I also rewrite the comment so it matches the new condition.

One consequence is that Pending deliveries now show LastError too. That seems right, since a pending retry after a failure should tell the user why it is retrying. `ErrorText` from the data still takes priority whatever the status. A test should cover three cases. A Delivered entry with a LastError shows an empty Chyba. A non-Delivered entry shows LastError. ErrorText wins when it is present. I should still check how the no-data branch builds its fields.